When the player switches the game language, labels on views such as the settings menu and the texts inside open panels such as the tutorial stay in the old language. They should follow the chosen language right away, even when the language changes while a panel is already open. Otherwise the UI ends up as a mix of languages.

Some UI text is probably assigned once from raw data strings and never run through localization. The buff list is one example: it takes `buff.CsvActorBuff?.name` as it is. Because of that, changing the language leaves static view labels and panel bodies untouched. I will fix each place that writes text so it goes through `Localize()`, starting with the buff name. Whether views refresh when the language changes still needs a look. A panel that is already open has to re-render when `GameDataManager.Instance.SetLanguage` is called. Re-localizing only the next time the panel opens is not enough.

The test should hold this behaviour in place. It opens the title menu and switches from English to Deutsch with the arrow keys. It then checks for the German settings labels Einstellungen, Musik, An and Zurück. Next it opens the tutorial and checks for Kampfbeginn. Finally it sets Chinese_Simplified while the tutorial is still open and checks for 战斗开始 and 设置, which proves both the open panel and the views behind it update.